Some glue (character animation events, cell layout, capsule collider and others) takes its arguments and returns its results without being given the Lua state handle. Today it has no way to reach the state of the script call that is running. Those callbacks need to reach that state so they can be bound and used from scripts.

Every script-callable method is wrapped in a guarded MethodDelegate before it goes into s_callbacks. The guard calls the method with its state and turns an exception into a Lua error through Error. Nothing records which state is running, so glue that reads its arguments through a helper with no state parameter has nowhere to read them from. I want to expose the running state in a thread-static field, set on entry to the guard. I would rather not thread the state through every helper, because the new registry-style glue is written against state-less calls such as Require, ReturnValue and ThrowError.

Calls nest: a callback can call into Lua, which calls another callback, possibly on a coroutine's state. So the guard saves the previous value, sets the new one, and restores the saved value in a finally block. That way an inner call or an exception leaves the outer caller's state in place. Making the field ThreadStatic keeps VMs on different threads apart. Outside any callback the value is null. Tests should check that CurrentState equals the callback's state during the call, that the outer state is back after a nested callback returns or throws, and that the value is null afterwards.